Loading an employee's appraisal does not work for ordinary records. The employee, position, organisation and job lookups only find a record whose end date falls exactly on the reference date. A record that is still running on that date, which is the normal case, is never matched, so the lookup comes back empty or fails. Even when it does get through, the caller receives no appraiser data. Records should be matched when they are valid on the reference date, and the appraisal header rows for the employee, appraisal type and sequence should come back in the result.

The method builds several lookups around one reference date, dateStr. First it reads PHRPA0001 and PHRPA0002 for the employee and takes the Position from the PHRPA0002 row. Then it reads PHROM0007 for the position with relationship class K, and PHROM0002 with relationship class J. Every one of these filters uses StartDate LessEqual dateStr together with EndDate Equal dateStr. The last part is the bug. These tables hold time-bounded records, and the intent is clearly "the record in force on this date". As written, only a record that expires on exactly that day matches. An open-ended record, or one that ends later, is skipped, FirstOrDefault returns null, and the code after it breaks or stops early.

The fix is to make the end-date check GreaterEqual in all three places. With that, each query reads as StartDate at or before the date and EndDate at or after it, which is a normal validity window. I am keeping the same WhereClause building rather than filtering the rows in memory afterwards. DatabaseBase.GetData turns each clause into a parameterised condition in the SQL, so the database does the filtering. The seeded dates look like yyyyMMdd strings, and if dateStr uses the same format, a plain string comparison orders them correctly. I should still confirm how dateStr is formatted before relying on that.

The second problem is at the end of the method. The PHRPA0047 rows for the appraisal type and sequence are read into dataAppraiser, but nothing is done with them, so result never carries them. I will serialise them with JSONHelper.objectToJson into result.data, which is probably how the other methods in this class hand back rows. The test base deserialises data into a list of dictionaries, which fits that shape. This assignment sits inside the same branch as the query, so result.data is only filled when execution reaches that point. Other paths leave result as it was.

On edge cases, a record whose end date equals the reference date must still match, because that case worked before and must not regress. A record that starts after the date must still be excluded. Since FirstOrDefault is used, if several records overlap the date the first row returned wins. That was already true, but overlaps become more likely to surface now that more rows qualify. I should look at whether other methods in this class share the same Equal-on-EndDate pattern, because it looks copied.

A test should seed E001 with employee, position and org records running from before the appraisal date to a far end date, plus a PHRPA0047 header as SeedAppraisal does. It should then call the method and assert that result.data deserialises to the expected header rows for that type and sequence. A second case should place EndDate exactly on the date to pin the inclusive boundary, and a third should use a record that has already ended, to show it is not picked up.